Menu verification points do not record whether a menu item is a check box item. A menu whose item changes from a plain item to a check box, or back, still compares as equal against its baseline, so the change goes unreported. The menu item data should capture and compare the check box kind the same way it already does for radio items. That way such a regression fails the verification point and shows up in the item's text description.

TestDataMenu now holds text, mnemonic, accelerator, a radioMenuItem flag, a selected flag and a table of named properties. Its Equals-style comparison checks each of these and both sides' properties. The string description appends the accelerator in parentheses and then a marker for radio items. Nothing anywhere in the class records the check box kind. So a check box item and a plain item with the same text and selected state are indistinguishable, and a baseline cannot catch a switch between them.

I'll follow the existing radio pattern exactly. I add a private bool checkboxMenuItem with a SetCheckboxMenuItem setter next to SetRadioMenuItem. The comparison requires both sides to agree on it, and the description appends " [check box]" just before the radio marker. I considered folding the kind into the masked-property table, but that would make it maskable and out of step with how radio is handled. A dedicated field is clearer and keeps the two kinds symmetric. The field defaults to false, so existing callers that never set it keep comparing as before. I also update the class summary to mention check box items.

The code that builds TestDataMenu from a live menu probably needs to call the new setter, and so does any code that reads stored baselines. Those paths still need a look so the flag round-trips and old baselines without it read as false. If there is a hash code override, it should stay consistent with the comparison. Tests should pin down three things: two otherwise identical items differing only in the check box flag compare unequal, identical flags compare equal, and the description contains " [check box]" only when the flag is set.